The code that loads the last-used meter configuration file reads its header, meter ID and configuration blocks using hard-coded byte counts (256, 20 and 970). The routine that checks whether the file matches the current model and software type repeats the same counts. Nothing ties these numbers to the block sizes the rest of the application uses. If a block size changes, these readers silently drift out of step and load misaligned data. The readers should follow the shared block-size definitions while keeping today's file layout and results.

Two routines read the same file. First comes a sequence of reading-label strings, then a 256-byte header, a 20-byte ID block and a 970-byte configuration block. The loader stores these into MainForm.ScrnSup.MeterViewHeader, MeterID and MeterConfig. The compatibility check reads the header and then the ID block into a buffer named flags, and compares bytes 2 and 3 against locModel and locSFT. The name flags is misleading, because the buffer ends up holding the ID block. All of the sizes are literals that have to agree with how ScreenSupport lays out those blocks.

I plan to use ScreenSupport.MVXL_HDR_SIZE, IDDATA_BLOCK_SIZE and CONFIG_SIZE in both routines rather than adding new literals or local constants. A second copy of the sizes would bring back the same drift problem. I still need to confirm that those constants exist, are accessible here and equal 256, 20 and 970. If any of them differs, this would stop being a pure cleanup and would break reading of existing files. I'll also rename flags to idBlock so the index check reads honestly. Its initial allocation takes the header size, which matches the old 256.

Edge cases stay as they are. ReadBytes returns a short array at end of stream, so a truncated file still loads as true. In the check, a file too short to supply 4 ID bytes still throws on the index, and the catch turns that into false. A test should load a known file and assert the three block lengths and contents. It should confirm that matching and mismatching model/SFT bytes give true and false, and that a truncated file gives false from the check.